The character data model is riddled with misspelled public identifiers. Examples are the talent group `Intuiton`, the antimagic spells `Destrctibo` and `Gardinum`, `Furror_Blut`, `Avbvenum`, the disease slots `KrakheitsSlots`, and the offset class `Beherschung` with its `Santmut` and `Beherrschnung` constants. The UI labels and the controls already use the correct German names, so the code does not match what people see. That makes searching, reading and writing tests error-prone. Every one of these names should be spelled correctly throughout the project, and loading and saving characters should behave exactly as before.

Right now the form's character-loading routine copies each talent and spell value from the data model into a NumericUpDown. The control names are spelled properly: `nUD_Talent_Intuition_Gefahrensinn`, `nUD_Zauber_Antimagie_Destructibo`, `nUD_Zauber_Antimagie_Gardianum`, `nUD_Zauber_Dämonologie_Furor_Blut`, `nUD_Zauber_Veränderung_Abvenum`. The model fields they read from are not: `Talente.Intuiton`, `Antimagie.Destrctibo` and `Gardinum`, `Dämonologie.Furror_Blut`, `Veränderung.Avbvenum`. Nothing is broken at runtime. The problem is that two spellings of the same concept sit on one line, so anyone searching for "Destructibo" finds the control but not the field.

The cause is in the model and offset classes, not in the form. The talents class declares `IntuitonTalente Intuiton`. `AntimagieZauber` declares `Destrctibo, Gardinum`. The offset table has a static class `Beherschung` with a `Santmut` constant, and its Antimagie class has `Beherrschnung`. The character exposes `KrakheitsSlots`. The honest fix is to rename these at the source: the class, the fields and the constants. After that, every consumer follows the compiler. I could instead add correctly named aliases or properties and keep the old ones. That would leave two names for each field and keep the confusion, so I'm renaming outright. These are plain field and constant names, and the byte offsets themselves (for example 318 for the Antimagie Beherrschung and 332 for Sanftmut) stay exactly as they are. The save format does not move.

Because the renames are public members, everything that touches them has to follow in the same change. That covers the form's load routine here, which is the part I'm editing in this file. It also covers the disease-slot loader using `KrankheitsSlots`, the `abgleichen` methods that pair fields with `Z.*` offset constants, and the test that sets `Talente.Intuition.Sinnesschärfe` and `Veränderung.Abvenum`. The save routine in the form probably writes these same fields back, so it needs a look too; a missed reference there won't compile, so it can't slip through silently. While I'm in the form, the awkward local flags `wishandle2Zustand`, `wishandle2Gift` and `wishandle2Krakheit` become `hatZustand`, `hatGift` and `hatKrankheit`. Those are purely local.

One edge case matters more than the rest. The Antimagie class has a field named `Beherrschung`, and now there is also an offset class named `Beherrschung`. Inside `AntimagieZauber.abgleichen`, the call passes `ref Beherrschung` together with `Z.Antimagie.Beherrschung`. Both are qualified or in different scopes, so there is no clash, but I want to confirm that no unqualified `Beherrschung` reference becomes ambiguous. The other thing to watch is pairing: each `ref` field must still go with its own offset. For example, `Sanftmut` now reads `Z.Beherrschung.Sanftmut` at the same 332 as before, not a neighbouring constant.

I leave the Windows Forms designer names alone, since the controls were already correct. I also don't touch anything serialized by member name. The data is written by offset into a byte array, so renaming fields should not affect existing save files. Anything that uses reflection or string names for these members would still deserve a search, though.

The existing round-trip test is the right guard. It loads a character, changes `Sinnesschärfe` and `Abvenum` among other fields, saves, and compares bytes. It should keep passing unchanged apart from the renamed identifiers. That pins down that the renamed fields still map to the same offsets, and ideally a reload shows the same values for Destructibo, Gardianum and Furor_Blut as before the rename.